Web searches that span more than one page lose an item: each page after the first starts one item too late, so the review result set comes up short. Every hit should be stored, including one that falls just past a page boundary.

GetNextPage computes the next offset as currentPageNum * pageSize + 1. Offsets count from 0, so after the first page of 1000 it asks for offset 1001, and the item at offset 1000 is never fetched. Every later page loses its first item the same way. The fix is to drop the + 1 so the offset equals the number of items already fetched. currentPageNum still only goes up on a successful fetch, so a retry asks for the same offset. Offset arithmetic is the only cause of the loss, so the page size and the last-page logic stay as they are.

WebSearchPagesUntilTheLastPage should pin the boundary exactly. With 1500 items the second page has plenty of hits, and a loss of one is easy to overlook. With 1001, the second page holds only the item the old offset skips. The test should assert that the search reports 1001 results and that the RESULT_SET container holds all 1001 items. It should also check that CheckForLastPage is false after the first page and true after ContinueSearching fetches the second.